Saved reports get a ".pdf" file name, but the content that is written is HTML. That wrong extension can keep the file from opening correctly or being shown. Reports should be saved with a name that matches their real format, and once a publish finishes the preview should show the saved report.

Right now the report path is built in reportDirectory as "p" plus a yyyyMMddHHmmss timestamp, with a ".pdf" extension. The order listing in another file also builds a timestamped ".pdf" name, in the temp folder, and then sends the file to ImpresionHelper.ImprimirHTMLToPrinter, which shows the content really is HTML. The fix is to change the extension to ".html" in both places so the name matches the content, not to add a PDF conversion step. After a successful save, the dispatched callback enables bt_guardar and sets tb_loading. After that I'll call NavigateToReportFile, so the view loads the file only after it is fully written.

The one-second name resolution is still there, so two publishes in the same second still share a path. The comment already notes this. Anything that filters, opens or cleans up by ".pdf" probably needs a look. A test should check that the generated path ends in ".html" and that navigation happens only on the success branch.